Removing all modules with the "*" reference over the TCP command interface is unreliable, because the module collection is changed while it is being iterated. A ">@name" module reference also has its leading '@' handling made tolerant of extra '@' characters. Both removal and lookup should behave predictably.

Today, when references is "*", TryParseModuleReferences hands back modulesContainer.Modules itself. The remove command then loops over that sequence and calls modulesContainer.Remove on each module, so it mutates the collection it is enumerating. That probably throws or skips entries. The existing comment even admits this. The fix is to return a snapshot via ToList, so the loop walks a copy while Remove deletes from the real container. Copying locally inside the remove handler would also work, but other callers of the parser would still get a live view, so snapshotting at the source is cleaner. The comment above the loop needs to say it iterates a copy.

For the '@' prefix, moduleReference[1..] strips exactly one character. I'm switching to TrimStart('@'), which strips every leading '@', so "@@abc" also resolves to "abc". A test should check that "*" removes every module without error and that "@abc" still finds "abc".